Across the UI code, ad, match-entry and server callbacks take a boolean that is just called `flag`, so every reader has to trace back to the caller to learn what true means: ad watched, request succeeded, or panel visible. We want these booleans named for what they mean, with no change in behaviour, so the revive and reward flows are easier to read and review.

In ResurrectDialog the name `flag` carries three meanings. In WatchAdCallback it means the rewarded ad was watched. In checkRewardState it is the combined result of not forcing the ad hidden, AdvertisementManager.CanPlay on the resurrect reward ad, and GameState.isAdRewardActive, and that result drives rewardAdPanel.SetActive. In the PlayAd lambda in OnRewardADClicked it is the play outcome, which decides between SimpleClose plus onAccept(true) and staying open with a reset timer. I'll rename these to adWatched, showRewardAd and success, matching what each value controls. The names follow the meaning at each site instead of one shared name, because the same word hid those different meanings.

This is a rename only. The conditions, the call to ResetResurrectTimerAndUI before branching, and the early return in checkRewardState stay exactly as they are. The same renaming goes into StrengthBuyView, UI_DailyGift, UI_MatchPanel and SetSecretView, and probably into further similar callbacks elsewhere. No new test is needed. Existing behaviour around revive on success and retry on failure should still pass, and a build confirms that no reference was missed.